The online-layer tests build their starting scene through a general-purpose helper that also fills GameObject and ScriptableObject references, accepts a main-menu option and returns GameRoot, none of which these tests use. Worse, it waits only a short time for the GameSparks service and ignores whether it ever became available, so a test can go on against an unready service and fail somewhere unrelated. I want the net tests to own their scene setup, fill only what the online part needs, and fail at the start, clearly, when GameSparks never comes up within a generous wait.

Every test in NetTests begins with FirstScene.Load(). That resets StandIn and builds an inactive GameRoot object carrying CyrevioUniverseGameOptions, CommandLineController, CommonNetworking and GameRoot. It sets testing to the negation of loadMainMenu and fills serialized fields by reflection before activating the object. It then calls StandIn.RunUntil for GS.Available with a limit of 30, discards the boolean, and returns the GameRoot. The filler handles three kinds of field: components, built as blank children while depth is below 3; plain GameObject fields, given an empty child; and ScriptableObject fields, given a fresh instance.

The real weakness is the discarded wait result. If GameSparks never becomes available, Load returns normally and the test continues into a login or a request. That later call times out or misbehaves, and the failure reads like a bug in authentication or matchmaking rather than "the service never started". The 30 limit is also tighter than the 60 every test already uses for its own waits. I will assert the RunUntil result and use the same 60 limit, so an unavailable service stops the test at the setup step.

The rest of the helper is broader than this class needs. No test here passes loadMainMenu or uses the returned GameRoot, so I am dropping both. testing is always true, and the method becomes a private static Start that returns nothing. The GameObject and ScriptableObject branches are there for scenes beyond the online part. The net tests only need the component references under CommonNetworking and GameRoot. I will keep component filling only and fold the type and depth checks into the single early continue. Skipping when depth is above 2 is the same bound as recursing only while depth is below 3, so the nesting limit stays as it is. Fields that are already set, abstract types and non-serialized private fields are still skipped as before. The pattern check can use the bare Object name, as long as it resolves to UnityEngine.Object in this file; that still needs a look.

One edge case is that GameObject and ScriptableObject fields now stay null. If CommonNetworking or GameRoot touches such a field during Awake or Start on the testing path, setup will throw. I still need to check those components before relying on this. Another is that FirstScene is removed outright. I need to confirm no other test file calls FirstScene.Load or FirstScene.FillSerializedFields. If one does, it needs its own setup or the removal has to wait. I am also removing the [Collection("StandIn")] attribute. Since StandIn is shared static state and every test resets it, whether these tests can now overlap with tests in other classes needs a look before I rely on it.

In the email-then-device test I am also dropping the opening assertion that AuthType is None. The test is about the credential and device sign-ins and the display name, not about the initial state right after setup. The later waits on AuthType still cover the transitions that matter.

The tests themselves should pin down that Start leaves GameSparks available and CommonNetworking.Instance usable. That holds both for tests that call it once and for the almanac test that calls it twice. The second call has to rebuild a working scene after a reset, and it has to keep the almanac saved by the first part readable by a fresh AlmanacController. The existing assertions on rankings, promotions and sender callbacks should pass unchanged on top of the new setup.